Deadline calculation in the workflow model gives wrong results in two cases. A start time inside the midday break is not moved to the afternoon start, so the break gets counted as working time. The day-based limit calculation can also run before the working-time boundaries are loaded. Separately, the holiday table can be seen half-filled while it is loading. Deadlines should respect breaks and always use loaded settings.

The holiday loader assigns a new array to the shared `g_Holidays` field first and then fills it in place. Any other thread that reads the field in the meantime sees zeros in place of holiday dates. I want to build the array in a local, fill it completely, and publish it with a single assignment at the end. That way readers only ever see the old array or the finished one. The null/empty check and the date encoding stay as they are.

In the hour-based calculation, a start time before the first work boundary is already snapped to `WorkTime[0]`. A time with `TimeOfDay` at or after `WorkTime[1]` but before `WorkTime[2]` (the break) is left alone, so `AddHours` begins counting inside the break. I add a branch that moves such a time to that day's date plus `WorkTime[2]`. The bounds are inclusive at `WorkTime[1]` and exclusive at `WorkTime[2]`. The day-limit method uses the work-time points but never loads them itself, so it should call `GetWorkTimePoint()` after the negative-limit early return. I should check that `GetWorkTimePoint` is safe to call more than once. Tests should cover a start exactly at `WorkTime[1]`, a start just before `WorkTime[2]`, and the day-limit method called first in a fresh process.